The GIE table import window ("Complémentaires" and "Regroupements") does its work through routines that fill its list and read its ticks behind its back, through shared module state. That ties the import and update logic to this one form, so the logic cannot be reused or tested on its own. The form should only display what the import read and report which lines the user ticked. The library should own the reading and updating and hand data back and forth explicitly. The window must look and behave exactly as it does now.

Today the form hands the whole job to parameterless or near-parameterless calls. On load in mode "1" it calls importtablecomplementairesGIE(CommonDialog1Open, bdd, fichier), and in mode "2" it calls importtableregroupementGIE with the same three arguments. When the user confirms, or picks "ignore all", it calls traiteMAJconventionsGIE() or traitemajregroupementsGIE() with nothing at all. Those routines read the shared arrays in majcsv, where wrecord holds conventions and wrecordc holds groupings. Nothing in the form's signature says how the rows reach ListView1 or how the ticks get back, so the routines probably touch the form's ListView directly. That coupling is what stops the logic from living in a library.

I want the data to cross the boundary explicitly. The library import versions in Interface_entree_librairie take an output list: List(Of frecord) for conventions and List(Of frecordc) for groupings. The form then builds its own rows from those records. The update versions in interface_entree_reglement take a List(Of ligneSelectionnesCSV), with each entry holding a line number and whether it is ticked. I could instead pass the ListView into the library. That would keep a WinForms dependency in the very code I'm trying to free, so I'm not doing that.

Row building needs to match the current layout. Each item gets an empty first column, and the remaining columns are added as sub-items. Mode "1" has six fields: action, signatory identifier, secondary criterion, signatory label, organisation label and convention type. Mode "2" has five fields: action, AMC, secondary criterion, OC label and OS label. That fits the comment that mode "2" sets up only six columns and leaves the seventh with its designer settings. The action code is turned into a label: "C" or empty becomes Création, "S" becomes Suppression, "I" becomes Sans changement, "M" becomes Modification, and any other code is shown as-is. I clear ListView1 before importing so a reload doesn't stack rows.

Line numbers are the delicate part. The majcsv comment says entries are filled from index 1, with slot 0 only a placeholder. The traite* routines look records up by the numbers the caller passes. So I store j + 1 in each item's Tag as a string, and lignesSelectionnees reads it back with CInt. Because the Tag keeps the number, the mapping survives any reordering of the visible list. In the "ignore all" path the existing loop over the items runs first, and I collect the selection only afterwards, so whatever that loop sets on the items is what gets sent.

For the library to reach majcsv from another assembly, the module has to become Public. The UneCopieTests list currently names majcsv among modules it checks. Since the module is probably meant to exist only in the library from now on, I take it out of that list. I still need to look at how that test treats the remaining names so nothing else breaks. Any other callers of the old form-bound routines also need a look.

A test should pin down a few things. The selection list must carry 1-based numbers in list order, with the right checked flags. Each action code must map to the label listed above, and an unknown code must pass through unchanged. Loading each mode must give one row per record, with six or five values after the empty first column. Running the update after "ignore all" must still set resultat_frmimptab to 1.